The HSV-to-RGB conversion in `ToRgb` is hard to read. Its local variables hold brightness in `h` and saturation in `v`, which is the opposite of what those letters mean in the usual HSV formula. A comment is the only warning. I'd like the method to use conventional names so it can be checked against the standard algorithm. The RGB output must not change.

Right now `ToRgb` copies `brightness` into `h` and `saturation` into `v`. It uses those two consistently through the gray shortcut, the `p` and `q` terms and the six-sector switch. The result is correct, but anyone comparing it with the textbook formula, where H is hue, S is saturation and V is value, has to translate every line in their head. It is easy to "fix" a correct line by mistake. The comment admitting the names are wrong is a sign the code should just say what it means. I'll rename the locals to `v` for brightness and `s` for saturation and drop the comment. I'm keeping short local aliases rather than using the fields directly, because then the `p`/`q` expressions read exactly like the standard algorithm.

The only risk is the order of the rename. `v` changes meaning, so I have to turn every old `v` into `s` before any old `h` becomes `v`, or the two will collide. I'll check every branch afterwards, including both `q` variants and all six switch cases. I also need to confirm nothing later in the method still refers to `h`. A test should show identical RGB output before and after: a fully desaturated colour that gives equal r, g and b, plus one hue in each of the six sectors at partial saturation and brightness.